Local variable and parameter names in TopManager are opaque or misleading. One is copyOb_option, though it holds the tutorial popup. Another is _success, though it holds any network result, failure included. There is also a redundant two-step AO declaration. The request is to give them names that say what they hold, with no change in behaviour, so the class is easier to read and maintain.

TopManager has a few spots where the names mislead a reader. In TutoClk the instantiated TutoPop transform is called copyOb_option, and it is reparented through the odd form copyOb_option.transform.parent = base.transform.parent. I'll name it tutoPop and write tutoPop.parent = transform.parent. A Transform's own transform is itself, and base.transform equals transform here, so the result is the same. OnNetProcessDelegate takes its GoogleNetMassage argument as _success, yet it switches over every case, so result fits better. Only the parameter and the switch expression use the name inside the method. The callback signature stays as it is, so DataSave's delegate assignment is unaffected. In the SE preview block, AO is declared and then assigned on the next line. I'll fold that into one declaration called preview.

This is part of a wider naming cleanup, with similar temp-style renames in sibling UI classes. No logic changes, so there is nothing new to test. A quick check that the tutorial popup still parents correctly, the save-result dialogs still appear, and the SE preview still plays at the set volume is enough.